The game code no longer builds against the current XNaN engine. `Manager` is now a static class in the `XNaN` namespace, no longer a namespace. Files that import `XNaN.Manager` and call its sub-managers, such as `Scene` and `Particle`, by their bare names fail to compile. The interactive object that spawns a player character with an explosion and sound has to compile and behave as it did before.

Right now this file brings in `XNaN.Manager` as a namespace and calls `Scene.ActiveScene` and `Particle.GetParticleSystemCopy` unqualified. That worked while `Manager` was a namespace. Now it is a type under `XNaN`, so the `using XNaN.Manager;` directive fails. I will import `XNaN` and also add `using static XNaN.Manager;` to match the weapon files getting the same fix.

A bare `Scene` or `Particle` can still be ambiguous, or can bind to an inherited member on this object. The weapon files show that risk with `Sprite`, which is both a property and a manager. So I will write out `Manager.Scene` and `Manager.Particle` in full at every call: the `CreateCharacter` scene cast, the explosion particle copy, and both `AddChild` calls for the particle system and the sound emitter. The `BrutalQuest.Objects.Characters` import looks unused, so I will drop it, but the `player` type still needs a check that it resolves. The test is simply that the project compiles. A quick play check should confirm that triggering the object still spawns the character, plays the "ExplosionRocketLauncher" effect, and plays the "Explosion" sound at that spot.